The Outlook window-hooking and drop-target code is hard to read. It has redundant casts, a leftover unused error variable, misspelled and misleading names, and bare 0 return codes where HRESULTs are meant. It should be tidied so intent is clear and future maintenance is easier, with no change in behaviour.

In the subclassing code, `_OldWndProc` is assigned from `Win32.SetWindowLongPtr` through an `(IntPtr)` cast. `CallWindowProc` is also cast to `IntPtr`. Both casts are probably redundant if the declarations already return `IntPtr`, and I need to confirm that before dropping them. Right after the hook is installed, `Marshal.GetLastWin32Error()` is read into a local `LastError` that nothing ever uses, so it is dead code. A handled message returns `(IntPtr)0`, which reads better as `IntPtr.Zero`. The enum callback stores the result of `p.FindWindow` in `b`, and `found` says what it means.

The same cleanup applies to the drop-target classes. The `captionOfSibing` and `captionOfPreviousSinWnd` typos get fixed. `unRegOk` actually holds the `RegisterDragDrop` result, so I rename it to `registerResult`. Literal 0 used as an HRESULT becomes `Win32.S_OK`, which assumes `S_OK` is 0; I should verify that. Renaming a public parameter can break any caller that uses named arguments, so I'll look for those. Everything here is meant to be behaviour-neutral. A light test could check that handled messages still return zero and unhandled ones reach the old procedure.